The model viewer tests create a new player by calling ControlerGlobal's CreateNewPlayer directly. That skips what a user actually does on the new player page: clicking "new player", typing a name and picking the model file. Tests should go through that real path, and they should share one way of doing it so each file does not repeat its own setup.

Right now NewPlayer in this test class does several things itself. It logs in, clears EngineHost's logged exceptions and errors, and calls ControlerGlobal.Instance.CreateNewPlayer with the seed's cube.glb. Then it waits up to 3000 for EditorLoaded, runs three frames, and checks My3DplayerManager.Instance.IsNewPlayer. Because the page's call is made directly, the players page button, the name field and the file dialog never run. Also, the step editor helpers elsewhere need the same flow for their model files.

I'm moving the flow into the shared Play helper as Play.NewPlayer(name, modelFile, nextStart). It clicks the new player button on the players page, types the name, and picks the file. It returns true once the model viewer has loaded the model as a new player. This test's NewPlayer then becomes a one-line forward that still passes the cube.glb path under EngineHost.RepoRoot.

I still need to check that the shared helper clears the logged exceptions and errors before the action, the way this local code did. The assertions here depend on those logs being empty. A test should pin down that the viewer ends up holding a new player and that the default state is validated on the server.